The shared object-model library still lives under the namespace DRALAZO, and its core types carry that prefix too: DralazoElement, DralazoSet and DralazoConstraints. The name is unclear and says nothing about what the types are. Every clock connection class, the object-info metadata and the advanced-config code carry it through their signatures. I want the namespace and these type names to say plainly that they model SNMP-style objects, applied consistently across the codebase. Behaviour should not change. Public method signatures such as Get and Set on the connection classes will change their parameter types, so callers need updating in the same pass.

Right now this connection class imports the DRALAZO namespace and uses its types everywhere. EncodeValue takes a DralazoElement and writes a universal NULL when the element is null, is unset, or has base type Null. DecodeValue maps the special BER null tags to DralazoElement.Error values: NoSuchObject and NoSuchInstance both become NoObject, and the others become EndOfMib, NoAccess and BadValue. It turns INTEGER and OCTET answers into managed values by switching on DralazoElement.Base. The overrides Get and Set, along with the private DoGet, take a DralazoSet or a list of string-to-DralazoElement pairs. None of that logic is wrong. The problem is only the naming.

The cause is that the library's namespace and type prefix never told a reader what the types model. These elements describe SNMP-like managed objects: base types, access modes, constraints, and errors such as NoObject and EndOfMib. So I'm renaming the namespace to Snmp and the types to SnmpElement, SnmpSet and SnmpConstraints. The nested members keep their names: Base, Error, AccessType, the enum values, and methods like SetError and IsSet. That keeps the edit a pure rename.

I considered a smaller step: keeping the old types and adding using-aliases, or a thin subclass, under the new name. An alias only helps one file at a time. A subclass would split the type identity, so a DralazoSet from one place wouldn't match a signature expecting the new one, and the overrides of the abstract Get and Set would have to agree anyway. A clean rename across the whole solution is simpler and leaves one name for one concept. The cost is that every consumer has to change at once.

What else has to change: the library itself, whose namespace declaration moves to Snmp. The ObjectInfo metadata class, with its access array, BaseType, constraints field and ManagedType switch. The advanced-config class, including its internal helper for XML export and its call to the metadata sorter, which becomes SortSnmpSet. The other clock connections, such as the one with set_access that referenced DRALAZO.DralazoSet by its fully qualified name. The abstract base whose Get and Set signatures these overrides must match probably changes too and still needs a look, as do any UI or tooling projects that consume the library. Fully qualified references like DRALAZO.X need a separate search, because changing the using line won't catch them.

Edge cases to watch: string literals or XML attributes that might embed the old name, since serialized files shouldn't change format. The "encrypted" attribute and keys like user.own.name stay as they are. Reflection or type-name lookups, if any exist, would break without a compile error. The casts in DoGet, such as (SnmpElement)null to pick a constructor overload and the cast of the returned error, must keep resolving to the same overloads after the rename.

For tests, the existing round-trip behaviour should pin this down. EncodeValue on an unset or null-typed element should still produce a universal NULL. DecodeValue should still map each special null tag to the same error, and an INTEGER answer should still come back as bool, int, uint, ulong or long depending on the base type. A Get against a stub clock should still mark unknown keys with NoObject and fill in Access and Tag. If the solution builds and these pass unchanged, the rename is behaviour-neutral.